The daily subscription benefit has an extra rule: when no payout has ever been recorded, the stored last-payout value is empty and the code treats it as "yesterday", so the benefit is paid. This hidden default is copied into the Weekly, Monthly and Yearly branches, and the tests lock it in with their own "never paid" cases. The rule should go. Whether the benefit is paid should depend only on the recorded last-payout date, so the rule is the same in all three plans and the comments and tests describe only that behaviour.

Today each of the Weekly, Monthly and Yearly cases in the switch first checks that SubScriptionExpiryDate compares earlier than CurrentDateTime. It then builds lastDatePlayed with an inline conditional. If lastBenfitGivenDate equals string.Empty, it uses CurrentDateTime.AddDays(-1). Otherwise it parses the JSON into GameData.JsonDateTime and casts that to DateTime. The day-of-month comparison against CurrentDateTime decides the payout. So the empty string is a quiet "never paid, pay now" path, written out three times.

I will make each branch parse lastBenfitGivenDate directly, with no empty-string check. The day-of-month comparison and the fall-through to OnSubscriptionExpire stay exactly as they are. I am not adding a shared helper for the three branches, because the cases already repeat their structure and this change only removes the fallback. The explicit DateTime cast goes away, so the assignment now depends on JsonDateTime converting to DateTime implicitly. I need to confirm that conversion exists. I also need to check what JsonUtility.FromJson returns for an empty string, and whether lastBenfitGivenDate is always set to a real date before this method runs. That probably happens wherever game data is created or a subscription is bought, but it still needs a look. The comment above the Weekly case loses its "none yet counts as yesterday" clause.

In the test, the three InlineData rows that pass null for lastPaidDays go away. The parameter becomes a plain int, and the setup always stores a serialized DateTime.Now.AddDays(lastPaidDays). The comment above the theory drops "(or never)". The remaining rows still cover the important cases: a payout on each plan when the last payout was on a different day, no payout when it was the same day, no payout when expiry is later than now, no payout for plan 0, and no payout when offline or not subscribed.